Several places across the client code use throwaway local names like tmp, tempd and tmpData for values that carry real meaning: cloned screen tips, prop counts, ware settings, a monster define, a sampled grid position. Readers have to trace each one back to know what it holds. These locals should carry descriptive names, with no change in behaviour.

In MultiKill's setup loop, each pass from i = 1 up to mMaxScreenTipsOnScreen instantiates a copy of mScreenTipsTmp's game object. It then copies the template's parent, local scale, local rotation and local position onto the copy. The copy is held in a local named tmp. That name reads as "temporary", and next to mScreenTipsTmp, which is the template, it blurs which object is the clone and which is the original. Renaming the local to tipClone makes the distinction obvious. It is a purely local rename, so the loop bounds, the Instantiate call and the order of the transform assignments all stay as they are.

I am doing the same sweep elsewhere. The prop counter in MaterialSettlementItem, the ware data in IShop, the monster define in LockMonsterTowerSetting and the sample position in both GridMap stepping loops get meaningful names. None of these locals leave their method, so nothing outside them needs updating. No new test is needed beyond confirming the build compiles and the multi-kill tips still appear as before.